When installing the chosen database fails, the error is logged but the selection is still treated as successful: the new database gets saved in settings and the dialog closes. A failed install should leave the previous database saved and the dialog open, so users can retry.

In the view model, the install call sits in a try/catch that logs "Error installing database" and then falls through to `_settings.Database = type` and the rest of the success path. So a hook whose Install throws still has its database recorded as the choice, even though nothing was set up. The fix is to return from the catch block. That keeps the logging and avoids rethrowing, which would probably surface as an unhandled error in the UI.

The test in DatabaseChoiceTests registers a hook for PT4 whose Validate returns true and whose Install throws InvalidOperationException. It saves HM2 first, then chooses PT4 with DialogResult.OK. It should pin down four things: Choose yields null, nothing is asked of the user, the saved database is still HM2, and the dialog is not closed. Validate returns true so that the failure comes from Install and not from validation.